Minute offsets and DateTimes are converted back and forth in several scheduling places, each with its own ad hoc arithmetic. A constraint date packed in one place does not reliably come back as the same instant when unpacked elsewhere, especially before the data date. All of these places should convert the same way.

When the scheduler looks for the earliest relevant date across activities, it unpacks the constraint from `Helpers.mapActivityConstraint`. It shifts right by 3 to drop the type bits, clamps the result to at most 0 with `Math.Min`, and then turns it back into a date with `dataDate.AddMinutes`. The packing side currently uses `(int)(date - baseDate).TotalMinutes`, and the calendar build also casts `TotalMinutes` and calls `AddMinutes` directly. A cast to int truncates toward zero, while `>> 3` on a negative packed value rounds down. So for a constraint earlier than the data date with a sub-minute part, the two directions probably disagree by a minute.

I'm moving every site to the shared `dateTimeToMin` and `minToDateTime` pair from `Calendars`, so rounding is defined once. Here I only swap the unpack to `minToDateTime`. The packing in `Helpers` and the `firstDay`/`dayStart` computation change to match. A test should pack a constraint dated before `dataDate` with seconds, then check that the earliest date matches what `minToDateTime` gives for that offset.